Opening a root UI can be held back by two gates: the pending gate (for example while a tutorial runs) and the conflict group it belongs to. Each gate has some coverage, but nothing checks them together. When a pending-held UI is released, it should be initiated exactly once, leave the pending list, and then be held by its conflict group instead of opening. I want a test that locks this down.

CmdRootUIOpen takes its UIPending, UIRootMngProxy and GuiSignals as settable members and is initialised with a root manager. A data entry tagged "Pendable" is probably deferred while any pending key such as "tutorial" is enabled. When the gate lifts, it is probably replayed through GuiSignals.UIRootOpenInitiate, and from there the proxy's ConflictController decides whether it may open. The existing tests in this file cover pieces of this on their own. The handoff is where a regression would hide: the entry could be dropped, initiated twice, left in the pending list, or opened without passing through the conflict check. So I am writing one combined test rather than relying on the separate cases.

The setup registers a higher-priority "quest" entry (Priority 10) in the "center" group and validates the controller. It then runs execute on a "news" entry, tagged Pendable and also in "center", with "tutorial" enabled. While the gate is on, nothing should be initiated, "news" should sit in GetPendingList, and it should already be in RootDataPools. Turning the gate off should initiate "news" exactly once and empty the pending list. After that, IsInConflict("news") should be true and IsDataOpen("news") false. I still need to confirm in the proxy that a registered but unopened "quest" is enough to put "news" in conflict.